The documentation of `SendRequest.Extract` describes the wrong default matching for reference ids. Both the `comparer` parameter's doc and the comment in the method body say it matches on instance name and ignores the domain. The actual default matches only within the same domain, and an id without an instance name matches every instance. Readers should not be misled about which persons get extracted.

`Extract` probably takes every person when no reference ids are passed. Otherwise it falls back to `ReceiverIdComparer.Loose` and keeps persons whose `ReferenceId` equals any of the given ids under that comparer. `Loose` requires equal `DomainId`. If either side has a null or empty `InstanceName`, that side matches all instances; otherwise the names must be equal under ordinal comparison. Two null ids count as equal. So the current text gets the domain rule backwards ("ignoring `DomainId`") and never mentions the wildcard behaviour of a missing instance name.

I keep the behaviour and fix the words. The alternative, making the code match the old text, would break the case the loose rule exists for: a job's single tax reference with no canton standing for the per-canton tax ids. The salary filtering elsewhere now relies on that same rule. In the doc I point to `ReceiverIdComparer.Loose` with a cref and summarise its rule in one line, and I rewrite the inline comment to match.

A test should pin down three things:
- a domain-only id selects persons of any instance in that domain;
- an id with an instance name selects only that instance;
- a matching instance name under another domain selects nothing.